The upgrade shop panels are broken on the current upgrade model. Each presenter still reads the old level and cost fields, decides affordability from its own cost container, and upgrades itself when tapped, bypassing the shop and the player's wallet. Tapping Buy should charge the wallet through the owning shop. The upgrade's level, price, displayed value and progress bar should then update. A short balance or a maxed upgrade must change nothing. Inactive upgrades should show their condition and lock. Players should see correct prices and be able to buy upgrades that actually affect gameplay.

The presenter talks straight to its `_shopUpgrade`. Progress is `Level / MaxLevel`. `CanBuy` is a long chain over `IsInitialized`, `CanBuy` and the cost value's container (balance, unlocked, initialized). The printed values come from `CurrentValue`, `NextValueValue` and `CurseValue`. The price comes from `CurrentCost`. `Upgrade()` calls `_shopUpgrade.Upgrade()` itself. The locked and conditional states key off `IsLocked`, `HaveDependence` and the upgrade's own `IsActive`. None of this matches the current upgrade, which exposes `UpgradeTimes`, `UpgradesAmount`, `Price`, `IsCompletelyUpgraded`, `CurrentNext` and `FakeCurrent`/`FakeNext`. Purchases are meant to be paid from the wallet by the shop, not by the upgrade.

I want the presenter to be a view bound to a shop item. Initialising it with the item stores the item and runs the existing three-argument `Init` with the item's upgrade, fake-value flag and postfix. It hands itself back to the item and wires the Buy button's click to `Upgrade`. `CanBuy` and the active state then come from the item. `Upgrade` no longer mutates anything: if `CanBuy` holds, it raises a buy request carrying the upgrade. The shop pays from the wallet and raises the level. I could keep the presenter calling the upgrade directly and pass it a wallet, but that duplicates balance logic in every presenter. It also leaves the shop unaware of purchases, so it could not refresh its can-buy visuals. Small `DrawPrice` and `DrawValue` hooks let the item push text without going through a full `Print`.

In `Print`, the inactive branch becomes simpler. Whenever the item is inactive, the condition container and the presenter lock show. The button hides, and the method returns early, leaving price, progress and the completed state as they were. It no longer depends on a separate dependence flag. Filling in the condition text probably moves to the item, and that still needs a look. For active items the button is now switched on explicitly. It stays visible under the price lock when the player cannot afford the upgrade, because `Upgrade` guards on `CanBuy` anyway. The arrow shows only while the upgrade is not completely upgraded. It is cleared explicitly when buying is possible, so it cannot linger after a purchase. Curse values go away.

Progress becomes `UpgradeTimes / (UpgradesAmount - 1)`. The last reachable step should fill the bar, since the number of purchases probably tops out at one less than the amount of steps. The tween now goes through `PrintProgress`. I also store `_lastProgress` after each tween, so the next purchase animates from where the bar actually is rather than from the initial value. The completed branch sets the bar full with `PrintProgress(1f)`. If `UpgradesAmount` were 1, the divisor would be zero. That upgrade is probably completely upgraded from the start, though, so the tween branch is skipped and only the full fill runs.

Other pieces have to move with this. The shop needs to create presenters from its items and subscribe to the buy request, and the item needs to accept the presenter. The progress bar view needs `PrintProgress` with and without a start value. The `Extensions` using goes away, since `Format.LongToFloat` is called fully qualified.

Tests should open the shops and top up the wallet. Then a Buy tap with 100 should leave 75, raise `UpgradeTimes` to 1 and update the value the game reads. The displayed current value and the next price should follow. A balance of 20 against a price of 25 should change neither the balance nor the level. After maxing out, a further tap should leave the balance untouched and `IsCompletelyUpgraded` true. Switching tabs should show only the selected shop, and no engine errors should be logged.